Two problems in the grid form need fixing. First, when an Excel upload fails (for example, the file is not a real workbook), the user gets an error box and then also the "등록 하였습니다." success message, which is misleading. Only the error should be shown. Second, moving a column with the column menu ("필드 이전(←)", "필드 처음으로" and similar) rebuilds the column from its bare data type. A decimal(8,2) column then loses its precision and scale, and stored values such as 1.25 lose their cents. Moving a column must keep its full type and its data.

The upload path catches the exception, logs it and calls MessageBox.Show(E.Message) right there. doXlsUpload then goes on and reports success anyway. I'd rather add the message to lResult, which doXlsUpload already uses to decide what to show, so the error replaces the success message instead of stacking on it. I still need to check that doXlsUpload really shows lResult in place of its success text when the list is not empty. The upload test currently waits until "등록 하였습니다." appears. That never happens on failure, so it would hang. It should wait until something has been said and the pExcel panel is hidden. After the bad file, the test asserts the success text is absent. After the good upload, it asserts the text is present.

The column-move handlers build ALTER TABLE … MODIFY COLUMN from data_type plus character_maximum_length. For varchar that rebuilds the length. For decimal, maxlen is empty, so the column becomes a plain decimal and the scale is lost. Instead of special-casing numeric precision and scale, I'll fetch column_type from information_schema in getFieldInfo. It already carries the length, precision, scale and unsigned flag. Then I use it directly and set maxlen to empty, so none of the three MODIFY branches appends a length a second time.

For tests, I'm extending the lower-case column test with a price decimal(8,2) null column holding 1.25. It checks that the order becomes idx,name,code,price after the left move, then moves price to the front and asserts the value still reads "1.25". That pins down that the type survives the move.